The silhouette spawner reaches the player as `Player.Player.Instance`, but the player is now reached as `Player.Instance` everywhere else. The spawn-position code should use that same access so the project compiles again and silhouettes keep spawning behind the player.

The spawn position takes a random yaw between `-m_MaxSpawnAngle` and `m_MaxSpawnAngle` and rotates the player's forward vector by it. It then subtracts that direction times `m_SpawnDistance` from the player's position, so zero degrees lands directly behind the player. Both references go through `Player.Player.Instance`, a namespace-qualified path. Other scripts, such as `Clawy`, `RandomChanceEvent` and `ReverbController`, are moving to plain `Player.Instance`, and `Clawy` drops its `using Player;` line. So the old `Player` namespace path probably no longer resolves here, and this file would fail to compile.

The fix is to swap the qualifier for `Player.Instance` in both places. The maths stays the same: same random range, same forward vector, same subtraction. This file's using directives still need a look for a stale `Player` or `Managers` import. A quick check should confirm that spawn points stay within `m_SpawnDistance` of the player and within the angle bound behind them.